The pipe curve dialog needs to offer the insulation series, sizing methods and installation codes that the document's dataset defines for pipes. Today it doesn't take these from the dataset, so users can pick options the dataset does not allow for pipes.

The pipe dialog data class derives from CRevPvCurveDialogData, as the duct dialog data class does. The base class is gaining three protected helpers: readInsulationsOf, readSizingMethodsOf and readInstallationCodesOf. Each takes a CMrvVariableData.groupFlag, disposes any array read before, and queries the document's datasetProject for that group. Because the helpers are shared, the pipe class only has to override readInsulations, readSizingMethods and readInstallationCodes and pass PipeGroup, the same way the duct class passes DuctGroup. I prefer this to copying the dispose-and-read body into each subclass, because the pointer cleanup then lives in one place and a reread cannot leak the previous native array.

Callers of the three read methods probably need a look so that they still run in the same order. A test should open a pipe dialog and check two things. First, the insulation, sizing-method and installation-code lists should match the dataset's pipe entries and not the duct ones. Second, calling each read twice should replace the contents rather than append to them.